Across the lab apparatus scripts, the test-tube controller included, code tests `Lab3D.mouseState` against bare 0 and 1. Nothing says what those integers mean, so a wrong value is easy to slip in. Comparisons and assignments should use named mouse states so the drag, release and rotate logic reads clearly.

In this Update, `_ShiGuan_TC` checks three things against raw integers. With the object on the "GlassLayerMask" layer and `Lab3D.mouseState == 1`, it turns off the capsule collider's trigger. When `mouseState == 0` and the raycast hits nothing, it resets state. When the tag is "isYinShenDaZhao", `mouseState == 1` and `_CanXuanZhuan` is set, it calls `Angle`. Nothing in the code ties 0 to "no button" or 1 to "button held". The comments in other scripts say "mouse state 1" and leave the reader to guess.

I'm switching these comparisons to `MouseState.None` and `MouseState.MouseDown`. Once `Lab3D.mouseState` has a typed field, every comparison against 1 in the project has to change at the same time. That does not cover the reset writes in scripts like JiGuangBi and YaoShao, since a literal 0 still converts to an enum and they will compile. The 0 and 1 checks have to stay as they are, just named. Any other integer value should probably get a check too. A test should confirm that rotating and trigger-toggling still happen only while the button is held.